Nothing checks what happens when the player clicks the grain's "choose destination" button a second time, from the Storage tab, while a destination is already being chosen. That click could cancel the choice, start a second one on top of it, or leave the overlay stuck after Escape. The choice should simply continue, and a click on another building should open no panel. Escape should end the choice cleanly and leave the farm's panel open. I want a test that pins this down.

The current tests cover a single destination choice, where the factory ends up storing grain, and the case where no route exists. None of them repeats the choose action in the middle of a choice. That is a realistic thing for a player to do: open the Storage tab again and press ChooseDestination a second time. The failures I want to rule out are a toggle that quietly ends the choice, and a nested choice where one Escape undoes only one level, so the farm stays on the overlay layer. A third is the factory click being treated as an ordinary click that opens its own panel.

I'll drive the UI the way a player would. I build the farm and factory with Row and click through the farm's panel, Storage, ChooseDestination, and then Storage and ChooseDestination again, running 30 frames after each click. For observable state I use the farm's layer being "TransportVisualisation" rather than internal chooser fields, and alreadyExistingUI on OpenBuildingPanelOnClick for whether a panel is open. After clicking the factory, its panel must not exist. After Escape, the farm must be off the overlay layer and its panel must still be open.